The speed selector's three labels, "Slow", "Medium" and "Fast", each carry their own hardcoded font size and canvas position: size 10, left 70, tops 12, 30 and 48. Changing the look means editing several scattered literals and keeping them consistent by hand. The label size and placement should be set in one place, so the layout stays coherent and is easy to adjust.

Right now each of the three TextBlocks is built with FontSize = 10 and placed with Canvas.LeftProperty 70.0, and the tops are 12.0, 30.0 and 48.0. The same kind of magic numbers is being taken out elsewhere too. The LCD readout font, size and top padding are moving into SectionDefaults, the indicator radius and padding into named values, and the meter heights and dB values into MeterSection. I want this selector to follow the same pattern. I will use a shared textSize, one textX for the left edge and separate text1Y, text2Y and text3Y for the rows. That way the three labels cannot drift apart on size or left alignment, and each row keeps its own vertical position.

Canvas.SetValue needs a double, so I cast each value to (double) where I set it. That matches how edgeX and indicBkgPadY are handled in the indicator code. The values these names hold need to stay at 10, 70, 12, 30 and 48 so nothing moves on screen. The surround rectangle and any radio or indicator elements placed next to these labels probably use related numbers, so they need a look to make sure they still line up. A quick visual check that the labels render in the same places is the test that matters here.